The Bluetooth scan and pair workers touch form controls from their background threads. Scanning disables controls off the UI thread, and pairing reads form controls from the worker thread. This can raise cross-thread exceptions or behave unpredictably. Separately, every keystroke on the main form fires the shared key handler twice, once on press and once on release, so actions repeat. Control access should happen on the UI thread, and each keystroke should act exactly once.

Right now `BwgScanBlueTooth_DoWork` calls `DisableControlForBluetooth` straight from the BackgroundWorker thread. `BwgPaireBlueTooth_DoWork` likewise calls `PaireBluetooth` on the worker thread, and that method reads form controls to choose its parameters. WinForms controls belong to the thread that created them, so both calls break that rule. The smallest fix is to wrap each call in `this.Invoke` with a `MethodInvoker`, which marshals it synchronously to the UI thread. I am choosing `Invoke` over `BeginInvoke` because the disable step has to finish before `ScanBluetooth` runs. The pairing call also stays synchronous, so the worker's completion still comes after pairing. The catch is that pairing now runs fully on the UI thread, so the UI blocks while it pairs. I accept that for now because `PaireBluetooth` reads controls throughout. `ScanBluetooth` still runs on the worker thread and probably needs a look for any control access of its own. The doc comments on both methods need updating so they describe the new threading.

On keys, `SC2000_Main_KeyDown` and `SC2000_Main_KeyUp` both call `KeyUpAndKeyDown`, so each keystroke dispatches twice. I am emptying the KeyUp body but leaving the method in place, since it is probably still wired up in the designer and removing it would break that hookup. A test should press a mapped key once and confirm the action runs once. It should also start a scan and a pair and confirm no cross-thread exception occurs.